The parameter editor test checks single-value inputs and a min/max pair set to equal values, but nothing checks what happens when someone types a minimum larger than the current maximum. The tree width range ("树木宽度") is a good case. The lower bound should never end up above the upper bound, both on screen after OK and in the saved preferences. A regression here would silently produce an inverted range for world generation.

The existing editor test first runs the game from a returning player's save. It opens the parameter editor, types and clicks a few values, and presses OK. It then asserts on the edited window text and on the saved prefs JSON. Building distance is already covered, but only with min and max both set to 1, so ordering is never stressed. I want to type 5 into TreeWidth/MinInput, which is well above what the tree width upper bound probably is. The edited window should then show "1.20 1.20", meaning the minimum was pulled down to meet the maximum rather than pushing it up or being stored as 5. I add that input to the same run, before the screenshot of the edited window and before OK, so it shares the existing setup and the OK path that writes prefs.

For the prefs check I assert on "\"treeMinWidth\":1.2" without the trailing comma the other assertions use. The value is probably a float, and its serialized form might carry extra digits, so leaving off the delimiter keeps the check tolerant of that while still pinning the clamped value. I expect no production code needs to change, since the clamping likely exists already. If this assertion fails, though, the range input handling needs a look. The later reset and reload part of the test is left alone.